In the planning view, the territory, worker and equipment grids only react correctly when items are added to the assigned collections. When an item is unassigned, or the collection is cleared, the handler assumes there are always new items. A Remove or Reset event can therefore throw, or leave the grid showing a stale row state. Removal and clearing should update the grids as reliably as assignment does. Removed items' rows need to refresh, and a full clear should bring each grid back in line with its collection.

Right now AssignedTerritoryCollectionChanged, AssignedWorkerCollectionChanged and AssignedEquipmentCollectionChanged each loop over eventArgs.NewItems.Cast<T>(). For each item they look up its list index, convert that to a row handle through GetRowHandleByListIndex, and refresh that row. This only works for Add-style events. For a Remove, NewItems is null, so Cast throws. For a Reset, both NewItems and OldItems are null. A removed item also needs its row redrawn, because its assigned state has changed, but today nothing ever looks at OldItems.

I'll handle Reset first in each handler. I return early after calling RefreshData on the matching EntityGridControl, because a clear gives no item list and the whole grid may now be out of date. For every other action I walk NewItems and OldItems together, treating either one as an empty array when it is null. This covers Add, Remove, Replace and Move with one loop and keeps the per-row refresh that already exists. I could refresh the whole grid on every event, which would be simpler, but it is heavier than needed when the event already names the affected items.

The loop body stays as it is. Territory still finds its index through ViewModel.TerritoryCollection.IndexOf, and workers and equipment still use the list view's ViewModel.EntitiesIndex. One edge case still needs a look: what the index lookup and GetRowHandleByListIndex do when an item is not in the grid's source list, for example if the lookup returns -1. A test should raise Add, Remove and Reset on each assigned collection. It should check that none of them throws, that the rows of removed items are refreshed, and that a Reset refreshes the whole grid.